The video-encoding progress callback in AddMediaPage is named amxCodePnProgress, and it is unclear what that means. Give it a name that says it reports encoding progress, so the media upload code is easier to read and maintain. Behaviour should stay exactly the same.

AddMediaPage passes amxCodePnProgress as the Action<double> to MediaService.ShrinkToMp4Async when it compresses a picked video. The method casts the progress to an int and only forwards whole-percent changes, compared against _lastEncodeProgress, to the web UI. Nothing is wrong with that logic. The name is the problem, since nobody can tell what it means. The same cleanup is renaming other vague names along the transcoding path: the session class, the video strategy variables, and the downloadFilePath parameter, which becomes outFileNameAndPath. I'm calling the callback encodeProgress to fit the _lastEncodeProgress field and the doc comment that already talks about encoding.

This is a pure rename. I'm only changing the declaration and the single call site in the ShrinkToMp4Async call. The method is public, so I still need to search the project for any other reference to amxCodePnProgress, including anything on the web UI side, before I drop the old name. No behaviour test is needed beyond a build. At most I'd check that progress updates still reach the UI during a video compress.